The log tests are flaky under Mono. While they poll the log file from the test process, the reads can make the log's own writer thread fail its next append. Then the expected lines never show up and the waits time out. The tests should watch the log file without interfering with the writer that produces it, so that the minimum-level and crop-size checks pass reliably. A test must not be able to break the logger it is checking.

The level and crop tests poll the log file from inside the test process. They wait on File.Exists plus File.ReadAllText, then read the text again to assert on it, and the crop test uses FileInfo.Length for the size bound. Meanwhile the log's writer thread appends to the file and, when cropping, may rewrite or delete it. On Mono, the share mode of a file's first opener sticks until all of its handles close. So when our reader happens to open the file first, the log's next append can fail, and the awaited line never appears.

A different FileShare flag would not help, because the problem is which opener is first in this process, not which flags we pass. Reading from a separate process avoids that entirely, so I'm adding a helper in TestEnv that runs cat on the file and returns its standard output. If the file is missing, cat writes to stderr and stdout is empty. That lets the File.Exists guard go, since Contains on an empty string is simply false and the wait keeps polling. I redirect stderr as well so that message doesn't reach the test output.

For the crop bound I switch to the length of the text that was read instead of FileInfo. That counts characters rather than bytes, but the log lines here are plain ASCII, so the two should match. The assertions stay the same: "[info]" is present, lower-level lines are absent, "line 12 " is present with "line 0 " cropped away, and "after the levels" shows up once the repeated Intensive calls are done.